The copy-result event data holds the destination folder as a copy of the whole FileData record, while the copy code and its callers work with FileData pointers from the native layer. The event should carry that same folder record, not a duplicate, so handlers see the caller's actual data. For copies that are not FIL or BATCH, it should simply be empty.

Today CCopyFilesEventArgs stores m_pToFolder as a FileData value. The constructor sets it to default(FileData), and the ToFolder property exposes it by value. FileData is an unsafe struct with many fixed char buffers and a Parent pointer, and it owns its parent copy. Copying it by value duplicates a large block and leaves two records pointing at the same Parent, which muddies who frees it. The "m_p" prefix and the rest of the native-style code, where for example FileList.getFileData hands out FileData*, suggest the field was meant to be a pointer. So I make the field and the ToFolder property FileData*, mark the class unsafe, and use null as the "no folder" default for copy types other than FIL and BATCH. That is clearer than a zeroed struct, which cannot be told apart from a real folder.

The event args only borrow the pointer and must not free it. The folder record has to stay alive at least until the handlers return. Every place that sets or reads ToFolder probably needs a look. Setters must pass an address, and readers must use pointer access and check for null. A test should check that a new instance reports null, and that setting the property and then reading it returns the same pointer, not a copy.